The travel tests check too little, and in a clumsy way. In the test of choosing between the two offered endless stops, only the Tweet press is watched, so an exception that the game prints while the Road level loads goes unnoticed. The test also redirects the console by hand, which other test files do as well. I want that test to watch everything printed from the Road load through the Tweet and to fail if any exception appears. The old-save placement check can be a single representative case.

Right now AnEndlessStopIsPickedFromTheTwoOffered loads Road with no capture. It then swaps Console.Out for a StringWriter, presses Tweet, restores the old writer and checks for the escaped " or <name>? #" text. Anything printed during the Road load, such as an exception the engine catches and logs, goes to the real console, and the test still passes. The hand-rolled swap with `before` and `console` is also repeated in other tests. TestGame now has a shared Printed(action) helper, so I'll use it here and wrap both the load and the Tweet press in one action. Then I can assert that the captured text doesn't contain "Exception" and keep the existing Contains check on the same string.

This moves the reads of EndlessName2 and EndlessInfo2 to after the Tweet press instead of before it. Pressing Tweet probably doesn't change the offered routes, and the later checks on EndlessRoute2 and Stats.EndlessLocationName still tie the chosen name to what was offered. If the texts did shift, those checks would show it. The Contains check has to stay on the captured text, because the Tweet link is only visible in the printed output.

For AnOldSaveIsPlacedOnTheBasicRoute, the theory runs a 240-mile save and a 400-mile save through the same upgrade path. I'll keep only the 400-mile case, because it crosses two landmarks. It should still pin visited landmarks "0,1,2", destination 3, a stretch of 160, and UpgradeSaveSlot reset to -1. The other test files are getting the same two changes, with console capture moving to the shared helper and theories cut down to representative cases, so this file should match them.